A handful of small bugs in the game manager need fixing. When a slot is saved, the screenshot texture used for the thumbnail is never freed, so memory grows with each save. When timed credits are granted, any partial progress toward the next credit is thrown away. When the game resumes from pause, music comes back at full volume or silent instead of at the player's chosen music volume. All three should behave as players expect.

Three separate problems sit in this class. In the thumbnail save, NewThumbnail is encoded to PNG and the bytes are stored in SlotThumbnailData[SlotId].SaveFileScreenshot, but the Texture2D itself is left alive. Textures are not freed by garbage collection, so I destroy it right after EncodeToPNG, once the bytes are kept. The slot handler has the matching leak on the loading side, creating a new Texture2D each refresh without freeing the old one, so it changes alongside: it keeps the texture in a field and destroys the previous one before making a new one. In the credit reward, LastCreditRewardTimestamp is set to NowTimestamp whenever NewCredits is above zero, which drops the leftover fraction of a cycle. I set it to NowTimestamp minus TotalRemainingSeconds modulo SecondsPerCreditReward so that the remainder carries into the next credit.

For the pause stack, resuming sets music volume to 1 or 0 from SoundMusicEnabled and ignores the slider. I use SettingsData.SoundMusicVolume directly; I should check that this field holds the effective level and that turning music off still silences it, possibly by storing zero. Tests should pin down that a credit grant keeps the remainder, for example that a second grant arrives one full cycle after the leftover was counted, that resuming restores the saved volume, and that repeated saves do not pile up textures.